The save-file class in WinFormsGraphicsDevice.Class.SaveFiles still imports namespaces it no longer uses: davey_bigford_xml.Components, WinFormsGraphicsDevice.Class.Methods and WinFormsGraphicsDevice.SaveFile. These stale imports add noise and tie the file to unrelated namespaces. The file should list only the usings it actually needs, and it should build and behave exactly as it does now.

This file sits in WinFormsGraphicsDevice.Class.SaveFiles. It pulls in Xna, Newtonsoft.Json and several project namespaces, including the borehole, detonator, line and general-class ones. It also imports davey_bigford_xml.Components, WinFormsGraphicsDevice.Class.Methods and WinFormsGraphicsDevice.SaveFile, and I believe nothing in the body uses any of the three. They are probably left over from earlier refactors. The same kind of using cleanup is happening across the other files in this pass, so I am keeping this file in line with that rather than doing anything more here.

The risk is a type or extension method that resolves silently through one of these namespaces. An extension method coming from Class.Methods is the most likely case. Before I drop them I still need to check the file for such references, and check that no name becomes ambiguous or unresolved. No behaviour should change, so there is nothing new for a test to pin down. The check is a clean build, and saving and loading a file should round-trip the same as before.